Two local variable names in the acta-printing code make it harder to follow than it needs to be. In the routine that builds the acta header, the first student of the group is held in a variable whose name says nothing about what it is. In the routine that groups a teacher's schedule into blocks, a variable named as if it held an end hour actually holds the room, and a comment has to warn readers about this. Please give both clear names so the code explains itself. The printed output must stay exactly the same.

The header routine casts the first element of alus_gpo to AlumnosPorGrupo and keeps it in a local called phc. From that one object it reads abreviatura and nombre_profesor to build NOMBRE_PROFESOR, nombre_materia and clave_habitat for DESCRIPCION_MATERIA, and rpe_profesor and clave_materia to pass to obtenHorario. A comment already explains that only the first student is read and all students are taken to share these values. The name phc does not say that, and it is unclear what it stands for. Calling it primer_alumno makes each use say where the data comes from, and it fits the comment that is already there.

The schedule routine is the one that really misleads. After horario is sorted, each slot is split into tmp_horas_gpos. Field 0 is the starting hour and field 1 is the room. The loop tracks hora_inicio, hora_act and a string called hora_fin. But hora_fin is always set from tmp_horas_gpos[1], so it holds the room. The end hour is never stored at all. It is worked out as hora_act + 1, padded to two digits, when a block is closed. The two-line comment that says "hora_fin holds the room, not an hour" exists only to make up for the bad name. If I rename the variable to salon, that comment is no longer needed and I can drop it. The nearby comment about a slot extending a block only with the same room and the next hour then matches the code word for word.

I thought about leaving the names as they are and writing longer comments, but that keeps the trap in place for anyone who reads only the condition or the string being built. I also thought about a bigger cleanup, such as splitting the block-merging logic into its own method or replacing the "~"-joined strings with a small type. That would change structure and risk changing the output format that other code in the project probably parses, and it goes beyond the request. A pure rename is the smallest change that fixes what is hard to read.

For the rename to stay behavior-neutral, every use has to change together. In the header routine that means the abreviatura check, the two branches of NOMBRE_PROFESOR, DESCRIPCION_MATERIA and the obtenHorario call. In the schedule routine it means the declaration, the first assignment, the equality check in the merge condition, the reset when a new block starts, and both huecosGpos.Add calls, including the one after the loop that stores the last open block. The ref clave_grupo argument and the "grupo ... impartido ..." text are untouched. I also need to check that the new names do not clash with any other identifier in those scopes. As far as I know neither name is used nearby, but the compiler will confirm that.

There are no new edge cases, because the logic does not change. The cases that already exist still hold: an empty abreviatura, an empty FECHA_ACTA, a single student, and a day whose slots are all in one room and back to back. In that last case the final Add after the loop is the only one that runs.

A test should pin down that the output is the same. For a fixed group, NOMBRE_PROFESOR, DESCRIPCION_MATERIA and FECHA_HORARIO should match what they were before. For a schedule with consecutive slots in the same room, a gap in hours, and a change of room, the stored blocks should keep the form start~end~room, with the end hour being the last slot plus one.